The scanner default-configuration code wraps several assignments in casts that convert a value to the type it already has, for example on the standby-time defaults. These casts make it look as if a narrowing conversion happens where none does. That hides the places where a real conversion is needed. The default-setting code should say only what it means, and the configured values must stay exactly as they are today.

In the default-setting routines, configStandbyTime is set by finding "15 sec" or "5 minutes" in aryStandbyTimeText and taking the element at that index from aryStandbyTimeVal. The result is then cast to byte. That cast only does something if the element type is not byte. I am dropping it on the understanding that aryStandbyTimeVal holds bytes, so the cast is a no-op. Before relying on that, I need to confirm the declared types of aryStandbyTimeVal and configStandbyTime. If aryStandbyTimeVal is wider than configStandbyTime, the build will fail, and that would be the correct signal to keep the cast. The same kind of cleanup is happening elsewhere: the FNC1/GS substitution values, the delay-time tables, the byte packing of magic_nmb and checksum, and the config_All serialization.

The configDelayTime line next to it also casts to byte, but I am not touching it. aryDelayTimeVal is taken from DelayTimeValZ8082, which is a short array. So that cast is a real narrowing conversion, not noise, and removing it would change what the code means. Nothing about the lookup changes: the same text tables, the same index search, the same values stored.

A test should check that after each default routine runs, configStandbyTime equals the aryStandbyTimeVal entry for "15 sec" and for "5 minutes" respectively. It should also check that the serialized config bytes match what the code produced before.